The double angle rolled profile control is a hand copy of the rectangular tube rolled profile control. It has the same catalogue and section name pickers, the same characteristics grid shown or hidden by showDB, the same H, B and T fields and the same guard against events fired by code. The only real difference is the gap A between the two angles. Because the two copies drift apart, any fix to one must be made again in the other. The double angle control should reuse the rectangular tube behaviour and keep only what belongs to the gap A, with no change for the presenter.

Right now the double angle control is a partial DevExpress XtraUserControl with its own designer. It keeps a private m_inbatchMode flag, clears its look and feel parent and toggles labelControlSDB and gridControlSDB from showDB. It fills comboBoxCatalog and comboBoxEditName from CatalogList and SNameList, and it fires Catalog_Changed and SName_Changed only when the flag is off. It writes H, B and T into calc edits and binds Ds to tblSteelSecChars. All of that is the same work the rectangular tube control, XtraUserControl_SP_RRolled, already does. The one part that belongs to the double angle is the A property, calcEdit_a and A_Changed. Everything else is duplicated, so the two copies drift whenever one gets a fix.

I will make XtraUserControl_SP_L2Rolled derive from XtraUserControl_SP_RRolled and still implement IProfile_S_2LRolled_Vco. Its constructor passes showDB to the base, so the grid toggling and look and feel setup happen there. The class stops being partial, and all that is left is the extra editor for A. I could instead move the shared code into a new common base that both controls derive from. But the rectangular tube control already is that common part, and the double angle profile really is "rectangular tube plus a gap". Deriving directly keeps the change small and adds no third type.

Since this class no longer has a designer of its own, I build the A label and calcEdit_a in the constructor. The label reads "A [mm]" at (12, 155), and the editor sits at (90, 152) with size 100 by 20. I hook EditValueChanged, add both to Controls and set Name so the control still identifies itself as before. Those positions assume the base layout leaves room below its last row. I still need to check that against the rectangular tube designer, and grow the control's height if the new row would be clipped.

The batch guard now has to be the base's flag. The A setter and calcEdit_a_EditValueChanged switch from m_inbatchMode to this.InbatchMode. That way a value written by the presenter into A stays silent, exactly like Catalog and SName. This only works if the base exposes InbatchMode as a settable property, which the old copy did publicly. The interface members the presenter uses (Ds, CatalogList, SNameList, Catalog, SName, H, B, T, Loaded and the _Changed events) must come from the base with matching signatures. Otherwise IProfile_S_2LRolled_Vco is no longer satisfied. I should confirm that the base declares them publicly and that Loaded is still raised there, not just declared.

Other things change with this. The double angle control's designer file and resources have to go, or the partial pieces will clash with the now non-partial class. The base class's constructor taking showDB must be reachable from a subclass. I also need to check whether the rectangular tube designer marks its controls private in a way that blocks inheritance in the Visual Studio designer. That only matters for design time, not at run time. Any code that created the double angle control by its old designer members needs a look too.

A test should check a few things. Setting A from code leaves A_Changed silent, while a user edit to calcEdit_a raises it once. Setting Catalog and SName on the double angle control still leaves Catalog_Changed and SName_Changed silent. Constructing it with showDB false hides and disables the characteristics grid. Finally, H, B and T set through the interface land in the inherited editors, and A reads back the value it was given.